In the brake tester roller check, the two locals that hold the pulse counts read from the configured counters are called Device_1 and Device_2. Nothing in those names says which roller each one belongs to, even though one is filled from BRAKE_TESTER_LEFT_COUNTER and the other from BRAKE_TESTER_RIGHT_COUNTER. That makes the minimum-pulse check hard to read and easy to get wrong. Please give them names that state the side and that they hold pulse counts. Behaviour must stay exactly the same.

When STOPWATCH_MOTORS_STARTING is not running, this block picks one of PAD_VALUES.Counter0 to Counter3 into Device_1 based on SETTINGS.CURRENT.BRAKE_TESTER_LEFT_COUNTER. It then does the same into Device_2 based on BRAKE_TESTER_RIGHT_COUNTER. It returns false if either value is at or below BRAKE_TESTER_MINIMUM_PULSES. The code itself is fine. The problem is that the reader has to trace each switch back to its setting to learn which variable is the left roller and which is the right. The comment above the check talks about "either side", but the identifiers never say which side is which.

I'm renaming them to leftPulses and rightPulses. The names follow the settings that feed them and say the values are pulse counts. I'm not folding the two switches into a shared helper or an indexed lookup. That would be a structural change, and what I want here is purely a readability rename with no change in behaviour.

Behaviour has to stay identical. Both values still start at 0, so a counter index outside 0 to 3 still leaves the value at 0 and fails the check. The comparison stays <= against the value cast to ulong, and the check stays an OR, so either side alone stopping the test still returns false. The variables are local to this block, so nothing outside it should need changing, though other parts of the file probably still use Device-style naming and are worth a look. A test should pin the outcomes that must survive the rename: a left or right count equal to the minimum returns false, an out-of-range counter index returns false, and both counts above the minimum get past this check.